The challenge scene has no way to reach the shop. On the title screen, players can open the shop from behind a Facebook connect. Players who run out of energy in a challenge should get the same path from the energy dialog, and see the same "shop not available" and wait feedback.

TitleScene builds its shop dialog with Shop(parent). It builds hidden message dialogs, a "Dlg" box with text and an OK button that closes it, with Dialog(name, parent, textName, text). Both are private statics, so only the title scene can use them. ChallengeScene now needs the same shop and a "NoShopDlg" under its Dialogs root. I would rather reuse these builders than copy them, so the two scenes don't drift apart. Making the two methods public is the smallest step, and their signatures already take a parent Transform, so no other change is needed in this file.

On the challenge side, I wire game.mShopDlg and game.mNoShopDlg from these builders. I add a Facebook connect prompt under the energy dialog, plus a please-wait label that starts hidden. The game object probably needs the matching fields and a ShopFBConnect handler; I still need to check that. A test should confirm the challenge scene builds a ShopDlg that starts inactive and a NoShopDlg whose OK button closes it, just as on the title screen.